The EWDX SIMPL+ module never passes the library's passthrough updates on to the program. Raw or passthrough responses from the Sennheiser receiver therefore never reach the processor's outputs. The module should forward these updates the way it already forwards battery and transmitter info, so integrators can see them.

In the module's startup, inside the critical section, I subscribe handlers to EWDXSENNHEISER events one at a time, for example UpdateRx4TransmitterBatterInfo and UpdateRx4TransmitterInfo. After that I call Initialize with the IP address and API password. The library raises an UpdatePassthrough event, but nothing listens to it, so passthrough data is dropped. The fix follows the existing pattern. I add one more subscription, wrapped in the same g_criticalSection Enter and Leave, that routes UpdatePassthrough to a SENNHEISER_PASSTHROUGH_INFO handler. It has to go in before Initialize, so that no early passthrough reply is missed. I don't want to poll for it or fold it into another handler.

The handler and whatever string output it drives still need to exist elsewhere in the module, and I need to check that they match the event's argument type. On the library side, subscriptions are now de-duplicated, probably so that repeated subscribe requests don't send duplicate entries. A test should start the module, push a passthrough response, and confirm that it shows up on the expected output exactly once.